This form's source imports namespaces it doesn't use: Galvilix.Model.TAM, Galvilix.WinClient.Common and DevExpress.XtraGrid.Controls. The extra client-common import alongside LANVELIN.WinClient.Common muddies where shared helpers come from. The form should reference only what it actually needs, so its dependencies stay clear.

The file currently pulls in Galvilix.Model.TAM, Galvilix.WinClient.Common and DevExpress.XtraGrid.Controls on top of the namespaces it really relies on. I believe nothing in the form uses these three, but I still need to confirm that against the whole file. The one I care about most is Galvilix.WinClient.Common. It sits next to LANVELIN.WinClient.Common, and if both define a helper with the same simple name, the compiler reports an ambiguous reference. Or a reader can't tell which control is meant. Dropping it makes the LANVELIN helpers the only candidates. I'd rather do that than add an alias or fully qualify names, because the import appears to be dead weight anyway.

I keep Galvilix.Common.OptReturn, Galvilix.Model.Common and Galvilix.Model.MDM, along with the remaining DevExpress grid and editor namespaces. One thing to watch is extension methods: a removed namespace could be supplying one silently. That would show up only as a compile error, so it's easy to catch. The check is that the project still builds and that the form can still be created through the client's form factory and opened.